When the app runs on Mono, a setting saved through SaveParams is written to the config file, but reading it back in the same session still returns the old value. The new value only appears after a restart. Saved and removed settings should be visible to the next read straight away on Mono, and behaviour on the .NET Framework should stay the same.

Today SaveParams opens the configuration and changes AppSettings. When the key is new it adds it. When the key exists it removes it and adds it again. It then calls config.Save() and ConfigurationManager.RefreshSection("appSettings"). Removing a key follows the same Save and RefreshSection steps. On the .NET Framework, RefreshSection is enough for the next ConfigurationManager.AppSettings read to pick up the file. Mono's implementation apparently keeps the configuration object it already loaded, so RefreshSection does not drop it and later reads see stale data. There is no public API that clears that cache.

I'll add a small static helper and call it right after every RefreshSection call, in both save branches and in the remove path. The helper uses reflection to get ConfigurationManager's non-public static ConfigurationSystem property, then looks for a non-public instance field named "cfg" on that object and sets it to null. The next read then has to load the file again. I'd rather do this than special-case Mono with a runtime check, because each step is null-guarded: on the .NET Framework the property or the field won't be found and the helper does nothing. Any exception is probably swallowed by the existing catch blocks, but that needs a look. A test should save a value, read it back through ConfigurationManager.AppSettings in the same process, and expect the new value. It should then remove the key and expect it to be gone.